When a project has been deleted on the server, opening its detail page marks the local survey as deleted ("8") and tries to go back. The navigation that follows does not reliably return to the project list. The user should end up on the project list, with the detail page and the map both closed, and then see the "台区已删除" toast.

Right now GetSynchronProjectCallBack handles an empty data array by calling UpdateServeyState with "8". It then fires PopAsync twice in a loop and awaits neither call, so the two pops can overlap. Popping twice also only pops pages, and skips whatever the map does when it is left through its own 返回. That probably explains why the stack does not end cleanly on the project list. I want to make the callback async and await a single PopAsync to close this detail page. After that I leave the map through baiduMapViewModel.Pop() on the BaiduMapPage bean, so it follows the same path as 返回 instead of being torn off blindly.

A second blind pop would skip that path, so I am not keeping it. The callback has an exception-safe try, so async void is acceptable here. The toast and the return stay where they are. The test should wait for the state to become "8", then poll until the last page is ProjectListPage, and assert that the navigation stack holds exactly that single page.